The test that launches the game as a child process collects its stdout and stderr in a fragile way. A background thread appends stderr to a string that the main thread also reassigns. That is a data race, so failure messages can lose or garble output. The failure report should reliably include both streams in full.

Today the test starts a thread that does `output += process.StandardError.ReadToEnd()` while the main thread runs `output = process.StandardOutput.ReadToEnd() + output`. Both write to the same captured local with no synchronisation. Depending on timing, the main thread's assignment can overwrite what the error thread appended, or the reverse, so stderr can silently vanish from the assertion message. The thread does drain stderr so the child process doesn't block on a full pipe, but the combining step is broken. There is a further problem: stdout is read to the end before `WaitForExit(180000)` is called. If the child hangs with the pipe still open, that read blocks and the 180000 timeout never starts.

I'll start `ReadToEndAsync` on both streams before waiting. Each task then owns its own string, nothing is shared or mutated, and both pipes drain at the same time. After the wait, and after a kill if it timed out, I read `.Result` on each task and concatenate them in the message. `.Result` blocks until the streams close, which should happen once the process exits or is killed. This replaces the manual thread and `Join` and needs `System.Threading.Tasks`. The existing test stays the check: a failing run must report both stdout and stderr text.